Several public members in the mail signature code are misspelled: Isvalid, SignatureConfiguartionCache and LoadSingleObect. Callers have to repeat the typos, and they make the API harder to find and read. They should be renamed to their correct spellings everywhere, with no change in behaviour.

The list item class copies its fields, including m_bValid, from another item through a property spelled Isvalid. When I link each SignatureConfiguration back to the cache, I assign through SignatureConfiguartionCache. In the list class, the single-tenant loader is LoadSingleObect, and its debug messages and a doc comment repeat that spelling. These are public names, so every call site has to change in step with them. I rename them to IsValid, SignatureConfigurationCache and LoadSingleObject. I also fix the log strings and the comment so a grep on the old spelling finds nothing. I considered keeping the old names as obsolete forwarders, but these types look internal to this namespace, so a clean rename is simpler. I still need to check whether anything outside the solution binds to them.

Renaming the property to SignatureConfigurationCache gives it the same name as its type. C# allows that, but I will check that no reference inside SignatureConfiguration becomes ambiguous. While in the list class, I drop the pointless local in GetSingleObject and return null directly. The known quirks remain: key 0 in multitenant mode, and calling the loader twice throws. Any existing callers of LoadSingleObect elsewhere still need updating. A test should load a single object, read IsValid, and check that each configuration's SignatureConfigurationCache points to the owning cache.